On Mono, opening a saved offline hand file while a different family is selected (for example the 31 EWM5S family chosen on the select form) loads the point and parameter values but leaves the screen set up for the other family. The parameter grid and the main window title stay stale. The file should restore its own family's layout, as it does on Windows.

When a file is read, the message module sets Main_Form.PRM0_Text.Text to the file's family code, for example "84:EWHA12A". On Windows that raises TextChanged, and PRM0_Text_TextChanged rebuilds the family-dependent parts of the form. On Mono the combo box keeps its previous text internally after it was given a text not in its list. When that old text comes back, it raises no TextChanged, so the handler never runs. The values load, but the parameter grid's range column and the title keep the 31 family's setup. I will call PRM0_Text_TextChanged directly right after the Select that sets the text, and change it from Private to Friend so the module can reach it. The handler already returns at once for text it has handled, because Mono also replays the previous text. That guard should make the direct call harmless wherever the event did fire, but I need to confirm that it compares against the last handled text. Suppressing or working around the combo box's internal state would be harder to reason about.

The offline round-trip test should first start offline on "31:EWM5S*A-40" and then load the file. It should check that the PRM grid's (2,0) cell reads "84 - 90" and that the main form title ends with "(Hand)". Separately, the speed-maximum check reads SetA_SpeedTextBox right after the answered message box appears, but the value is only set once the box returns, so that check should wait for "35" instead of reading it at once.